Grab pulls in the grabber misbehave when the player drops or refocuses onto another object mid-pull. A pull started on one object can finish by grabbing a different object that has since become the target. A leftover break-out timer from an earlier pull can fire two seconds later and reset an object that is now held. Separately, sub-rigidbodies of a grabbable get gravity turned on exactly when they are made kinematic, the reverse of what is wanted. Pulls should only ever complete on the object they started on, stale timers should not interfere, and gravity on sub-rigidbodies should be the opposite of kinematic.

Right now CoPull reads targetGrabbable on every step and calls Grab() at the end. Its only bail-out check is whether targetGrabbable.state is NONE. If the target is swapped to another grabbable during the loop, that check looks at the new object. The loop then goes on moving targetRigidbody and grabs whatever is current. CoBreakOutPull waits two seconds and then, if isGrabbing is false, sets the grabbable's layer to 25. Nothing cancels it when a new grab begins. In the sub-rigidbody toggle, isKinematic and useGravity are both set to active, so kinematic parts also get gravity.

My fix is to capture the grabbable into a local, pulledGrabbable, when CoPull starts. I compare it to targetGrabbable in the loop and once more after the loop, before Grab(). Either way the coroutine exits quietly if the target has changed. I prefer this to stopping pullCoroutine from every place that refocuses, because the target can change from several paths and the identity check covers all of them. For the break-out timer, I null breakPullRoutine as soon as its wait finishes. In the grab path, next to where pullCoroutine is stopped, I also stop breakPullRoutine and null it if it is still running. I still need to confirm that breakPullRoutine is a field assigned wherever CoBreakOutPull is started. The gravity fix is to set useGravity to !active.

Tests should cover these cases. Switching target mid-pull must not grab the new object. A pull whose target changes exactly as the loop ends must also not grab. Re-grabbing within two seconds of a break-out must leave the layer unchanged. Sub-rigidbodies must end up kinematic with gravity off, and non-kinematic with gravity on.